The scroll view code that builds the folder list, the image list and the saved-games list has casts that do nothing. Every Instantiate call wraps its result in an explicit GameObject cast, and the progress-percent calculation casts both operands to float when one is enough. The same kind of clutter appears in other scripts. It makes the code harder to read and triggers IDE "redundant cast" warnings. I want this noise cleaned out, and the behaviour must stay exactly the same: same items created, same percentages and same progress strings.

Each populate method in ScrollViewManager calls Instantiate with a prefab, a zero position and identity rotation, then casts the result to GameObject. With the generic overload, Instantiate returns the same type as the object passed in. If scrollViewFolderItemPrefab and scrollViewImageItemPrefab are declared as GameObject, which is probably the case but needs a quick check, the call already returns a GameObject and the cast is dead weight. If either field were typed as a base class such as Object, dropping the cast would fail to compile. So the compiler will tell me if that assumption is wrong; there is no risk of a silent change.

The percent line divides CorrectPlace() by pieces.Count and multiplies by 100. The numerator is already cast to float, so C# promotes the integer Count to float before dividing. The second cast adds nothing, and removing it gives the same value bit for bit. I am keeping the numerator cast on purpose. Without it, the expression becomes integer division and every partial puzzle shows 0, which is the one edge case worth guarding. The string formatting after it, the zero-padding below 10 and the two-character Substring, stays as it is. This is a cleanup, not a change to how progress is displayed.

The same tidy-up belongs in the sibling scripts so the project reads consistently. That covers the `as GameObject` after Instantiate in CreatePuzzle, extra parentheses in a switch, temporary Texture variables that are used once, and a duplicated sortingOrder assignment. Each of these must be checked to be a true no-op. For example, in CreatePuzzle's z offset, `-1 - (-1) * count * 0.005f` equals `-1 + count * 0.005f`. No new test is strictly needed, but the existing expectation worth pinning down is that 7 of 35 pieces still yields 20 and that the number of list items created is unchanged.